When a message is written with XMLMessage on a machine whose culture uses a comma as the decimal separator, such as German, numbers come out as "1,5" instead of "1.5". This affects the X/Y/Z of vectors, the X/Y/Z/W of quaternions and plain numeric values. A peer reading the message, or the same code reading it back, then gets wrong values or fails to parse them. The XML that is written should not depend on the writer's culture: a message written anywhere must read back correctly everywhere, with "." as the decimal separator.

In SetValue, vector and quaternion components are turned into text with a bare float.ToString(). The catch-all branch for other values uses value.ToString(). Both follow the thread's current culture, and the existing comment even points this out. As I understand it, GetValue parses with the invariant culture. So the writing side is the asymmetric one, and on a de-DE machine a message is written that the reading side cannot round-trip.

I'll pass CultureInfo.InvariantCulture to every component's ToString for Vector3 and Quaternion. In the fallback branch I'll check whether the value is IFormattable and, if it is, call ToString(null, CultureInfo.InvariantCulture). Otherwise it keeps value.ToString(). That covers float, double, decimal and the integer types in one place without listing them, and it leaves strings and other non-formattable values as they are. I prefer this to switching the thread culture around SetValue, which would leak into callers' expectations. I also prefer it to XmlConvert, whose formatting of special float values may not match what GetValue parses; that would need a look. One side effect: other IFormattable types, such as DateTime, now also get invariant formatting. That is consistent with the goal, but it changes their text for non-invariant writers.

The test should switch the current culture to de-DE, set a Vector3 and a float, and serialize. It should then restore the culture and check two things: that the output starts with "<Garnoria><CameraPosition><X>1.5</X>", and that deserializing gives back the same vector and 0.25f. The float should go through SetValue<object> so that the fallback branch is exercised. The original culture must be restored even though the test otherwise continues, so that other tests are not affected.